When the server answers a sent round score, three places repeat the same handling: the pause panel, the game-over panel and the interactive mask. Each saves the round for the next start if there is no answer, or otherwise drops any copy saved on a pause, and then clears the pending-send flag. The copies can drift apart. The wanted outcome is one shared handling in TowerManager, with identical behaviour.

Today UIPanelPausa, UIPanelGameOver and UIVirtualMaskInteractuable each have the same three steps inside their EnviarPuntuacionPartida callback. If res is null or empty, they call PartidaCurrentIsPendienteEnviar. Otherwise they call PartidaCurrentBorrarPendiente. Either way they then set mPartidaIsPendienteEnviar to false. Each callback also carries its own copy of the comment explaining this. Because the rule is about a round's pending state, it belongs in TowerManager next to PartidaCurrentBorrarPendiente, so I'm adding a public method there that takes res. The three callbacks will call it and keep their own UI steps afterwards: hiding the loading panel, going to the match screen and, where present, updating the coin counter.

The order has to stay the same. The save or delete happens first, and the flag is cleared last in both branches, so the flag stays set only if the callback never runs. The callers' comments get shortened to the parts that are still theirs. I'm also moving the coin-shop clock check out of the TrabajosOffline test and into a Reglas test. That Reglas test already ends with SoltarFuera and expects the REINTENTAR game-over title. Tests should still show a failed send saving the round and a successful one removing the "PendienteSubir" key.